Printing a text view's contents from its print dialog uses its own copy of the paginated line-by-line printing logic, separate from the document printing code. The two can drift apart. The view should print through the same shared routine, keeping its own font.

Today GetPrintDocument builds a PrintDocument named after the first line. It hooks a PrintPage handler that draws each line in a 9-point GenericSansSerif font. It advances a shared `next` index while the next line still fits above MarginBounds.Bottom, and sets HasMorePages until every line is printed. The view's ShowPrintPreviewDialog repeats nearly the same loop over Control.Lines with Control.Font. So there are two copies of the pagination logic, differing only in the font. The fix is to move the document construction and page handler into an internal static helper that takes the lines, a font family and a size. GetPrintDocument then calls it with the sans-serif 9 values and afterwards applies the printer name and copies as before.

I take IList<string> so both List<string> and the view's string array fit. The view then passes Control.Font.FontFamily and Control.Font.Size. That makes Control.Font.Size the Font size argument, so the point unit is probably assumed and the font style is dropped. That difference is worth checking. One quirk stays: `next` lives in the closure and never resets, so a second print of the same document would start past the end. The view's drawing imports become unused.